The tutorial popup class does not build in this project. It still calls into window, save-file, input and debug systems the game does not have here, such as WindowManager.StaticManager, EndCapsule, FileManagement.User2, Popup.current, MiniGamePopup.current and InputManager.main20. It also relies on tutorial data fields with other names and on popup state the class never declares. Because of this, tutorial, assist and mini popups cannot open, record that they were seen, or play their videos. The popup needs to work with the project's current GUI, save, input and tutorial-data systems, and behave the same as before for players.

Right now TutorialPopup gets its popup instances from WindowManager.StaticManager.Tutorial and TutorialAssist. It checks and records seen tutorials through FileManagement.User2.full.tutorialsDone, and decides whether to show the assist exit prompt from EndCapsule.PLAYER_HAS_ASSIST_SHELL. It waits on Popup.current and MenuWindow.current, loads videos by building Resources paths from data.guid, and reads input through InputManager. It also uses members the class never declares, including waiter, externalDelayer, finishedClosing, buttonFillCancel, fader, tutorial, attachedSaliencePopup, last, collectedThisFrame, popupCounter and SetFromData. None of these connect to the project's GUIManager, CrabFile, Rewired or TutorialData types, so the file cannot compile.

My plan is to keep the popup flow as it is and point each dependency at what the project already offers. Instances come from GUIManager.instance.tutorialPopup, tutorialPopupAssist and tutorialPopupMini. Lookups go through TutorialCollection.GetPopup. Seen-state is read with TutorialCollection.Seen and written with CrabFile.TutorialSeen(name, false). The assist check becomes CrabFile.current.GetAssistInt("tutorialHints") > 0. Videos load through data.LoadVideoAsync, so I no longer build Resources paths that can drift between the two hardcoded folders now in use. Input goes through ReInput.players.GetPlayer(0) with the "MenuConfirm" action. Debug output uses Debug.Log, and spawn time uses Time.timeSinceLevelLoad. The data field names change to match: hasTutorialVideo, title, copy, picture and tutorialCategory.

I could have written wrappers that copy the old static APIs, but that would create a second window and save system next to GUIManager and CrabFile. It is better to declare the missing state directly on the class. I will declare the static collectedThisFrame and popupCounter. I will also add activePanelCount, which counts TutorialPopup instances whose windowActive is true and replaces Popup.current. MiniPopup returns the mini instance only while it is active, which replaces MiniGamePopup.current. For the instance fields, last becomes previousWindow cast to TutorialPopup. SetFromData marks the data unlocked, records it as seen and fills the localized keys. The image is hidden when the popup is mini or data.forceMini is set. Duplicate instantiates a copy under a parent. MenuWindow's lifecycle maps over like this: current == this becomes windowActive, the old initialized branch becomes closing, closed = true becomes windowActive = false, and CloseWindow becomes Close. The focus flag flips polarity: allowFocus = false now means doNotSelectOnOpen = true, so I must invert the guard as well.

There are some edge cases. Both the assist and non-assist branches now resolve through GetPopup(tutorial), so the assist lookup is no longer separate. Probably the collection should serve assist content from the same entry, but that needs checking. Finding popup data with TutorialData.database.Find by title can return null when nothing matches nameIndex, and then LoadVideoAsync would fail. activePanelCount calls FindObjectsOfType every time it is read, and IsYielding is polled each frame while a popup waits, so that cost is worth watching. If videoPlayer is missing, video playback is skipped, which replaces the old notarizing check. CustomCloseRoutine has to set closing and clear windowActive at once so the close branch in UpdateInput runs.

Other files have to match. The tutorial panel needs its prompt buttons on itself and ButtonFlag types. Saliency.SaliencyPopup needs to exist with a CallEvent type. TutorialSidePrompt must expose spawnedPop. GUIManager needs tutorialPopup, tutorialPopupAssist, tutorialPopupMini, windowOpen, cutsceneMode and EnableHUD. The MenuWindow members I now use, such as windowActive, closing, previousWindow, doNotSelectOnOpen and SelectButtonStatic, all need a look to confirm they exist.

A test should check four things. A tutorial that has been marked seen does not spawn again, and spawning one records it through CrabFile. A second popup waits while another TutorialPopup is active. The assist exit prompt text appears only when tutorialHints is above zero. Holding MenuConfirm long enough closes the window and leaves windowActive false and finishedClosing true.